Nothing checks that a scheduled logging job really delivers the measured values to its recipients. Once a logging's send time has passed, each listed user should get the current value, by GSM or by e-mail depending on that user's setup. A test should guard this behaviour.

The client paging tests already start the form with a microscan source, and they look for outgoing messages through helpers like `Sent("ToGsm", …)` and `Sent("ToEmail", …)`. The logging path, though, has no test of its own. A logging entry is a line in Logging.set; the one I'll write is "Daily;0;23:59;00:00|TT1|Bob;Ann". It names the point TT1 and two users. I expect Bob to get the message by GSM and Ann by mail at ann@example.com, but that comes from how the users are set up in the fixture, and I still need to confirm it. The measured value should be 21.5, which probably comes from the microscan fixture data; I'll confirm that as well.

I don't want to wait a real day, so I'll build a `cLogging` on the UI thread and reach into its `maryLogging` list by reflection. There I set `datNextSendTime` on the first entry to one minute ago. That entry is probably a struct, so I have to write it back into the list after changing it. Then I swap the form's `logging` field for this object. The test waits up to 30000 ms for both messages and then checks that each one contains "21.5".